Tidy up two small spots in LineDrawer that are noisier than they need to be. The debug-cube creation has a redundant cast, and the short-segment pruning loop has a throwaway temporary. The goal is easier reading with no change in behaviour.

In the debug-cube loop, each path point gets a cube from GameObject.CreatePrimitive, but the result is cast to GameObject first. CreatePrimitive already returns a GameObject, so the cast only adds noise and a reader might wonder whether it is needed. In the pruning loop, I compute the difference between Path[i-1] and Path[i] into a local Vector3 named a, read its sqrMagnitude once, and never use a again. I can fold that into a single expression that assigns d directly.

Neither edit touches logic. The comparison against 4f * 4f stays as it is. So do the loop bound of Path.Count - 2 and the RemoveAt(i--) step that re-checks the same index after a removal. No other code needs to change. Existing behaviour tests should still pass as they are; nothing new needs pinning.